The shared helper functions no longer line up with the library they depend on. The CRC32 algorithm class and the parent-hierarchy interface have had members renamed, so every checksum helper and every parent-walking helper now calls members that are no longer there. An unqualified `Enum` check may also bind to the wrong type. Separately, the helper that shortens a type name by dropping its "System." prefix leaves a stray leading dot, so callers get ".Int32" instead of "Int32". The helpers should build against the current APIs and return clean short type names.

The checksum helper creates a `ZalriLor.Algorithms.CRC32` instance and calls `ComputeChecksum(data)` on it. That method name no longer matches the class. Elsewhere, callers such as the BSource text-version code are moving to a static `CRC32.Get(text)`. For the byte-data path here I keep the instance-based shape and call `GetCrc32(data)`. That keeps the surrounding code unchanged, including the `CRC32 = null` cleanup. I still need to confirm that `GetCrc32` accepts the same argument type `data` has here.

The parent helpers all go through `IParent`. The interface now exposes the direct parent as `ParentObject` instead of `Parent`, and the top-of-hierarchy accessor as `GetTopParent` instead of `GetLastTypeParent`. These helpers form one family: the top-parent lookup, `GetLastTypeParentObject`, both overloads of `GetFirstTypeParentObject` (by `System.Type` and by type-name suffix), and the two generic loops that climb while the parent is, or is not, a `T`. Every `.Parent` access in them becomes `.ParentObject`. The top-parent helper calls `GetTopParent()` and keeps its fallbacks. A null result still falls back to the direct parent, and a parent that is not an `IParent` is still returned as is. I also update the doc comment so it names the new member.

I rename the call sites rather than adding an alias back onto the interface. An alias would keep two names for one concept alive, and other code in the project is already moving to the new names. The `GetXtype`-to-`GetMajorType` extension switch and the new key helpers in the Col list are examples. Helper names like `GetLastTypeParentObject` and `GetFirstTypeParentObject` stay as they are. They are this file's own public surface, and they describe a type-filtered search, not the interface member.

The enum branch tests `data is Enum`. Inside `namespace ZalriLor`, plain `Enum` can probably resolve to something other than `System.Enum`, or be ambiguous, given how much the namespace defines. Writing `System.Enum` makes the check mean what the code that follows assumes: `Functions.ToInt(data)` and then the numeric code as a string.

The type-name shortener has a real logic bug. "System." is seven characters, but `Functions.GetFrom(result, 6)` starts one character early. Assuming `GetFrom` takes a zero-based start position, that keeps the dot and turns "System.Int32" into ".Int32". Changing the offset to 7 yields "Int32". The guard remains `GetPosInString(result, "System.") > -1`, which tests whether the text appears anywhere, not whether it is a prefix. The fixed offset is therefore only correct when "System." actually leads the string. Generic or nested type names are worth a look.

Tests should cover the following. The type-name helper returns "Int32" for `typeof(int)` and "String" for `typeof(string)`, with no leading dot. An enum value converts to its integer code as a string. A small `IParent` chain checks several paths: the top-parent lookup returns `GetTopParent()` when it is non-null, and the direct parent when it is null. The first-type and last-type searches return the nearest and the farthest matching ancestor. The generic climb stops at the correct boundary for both the "is T" and "is not T" variants. Finally, a checksum test on known bytes should match the value from the CRC32 class's own API, so the helper and direct callers agree.